The tricuspoid bob test only covers the default vertical centre. Because it leaves yCenter at its default and expects bobs to rest at a height of 0, a mover that ignored yCenter when placing resting bobs would still pass. The test should set a non-zero yCenter and check that bobs come to rest at that height. It should also confirm that the start and reset height of -20 does not depend on it.

TricuspoidBobsSitOnCurveRiseLeaveAndStop builds the mover with a = 1, xCenter = 2 and appearSpeed = 5. With tIncrements of 0.5, it expects the first bob at (5, -20, 0) before Appear. After Appear it expects the bob to rise to 0. After Disappear it expects the bob to return to -20. Because yCenter keeps its default, a resting height of 0 cannot show whether the mover reads yCenter or just uses a fixed 0. That leaves the vertical placement of the curve unchecked.

I'll set yCenter to 5, a value that differs from both 0 and -20, and expect the bob to rest at y = 5 after Appear. The starting position stays (5, -20, 0) and the post-Disappear height stays -20. Together these pin down that the off-screen height is independent of yCenter, while the resting height follows it. I'll update the comments to name 5 as the resting height. One thing still needs a look: the bob now travels 25 units at 5 per frame, so I must check that Frames(0.1f) runs enough frames for it to arrive. If the mover's code ignores yCenter, it also has to change so this passes.